The IXGIS_LayerSqlEvents event provider's Dispose, like its siblings, tries to call Finalize directly. C# does not allow that, so this does not build. Dispose should unadvise every registered sink and release the COM connection point. It should then stop the later finalizer run, and calling it more than once must be harmless.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this). C# rejects an explicit call to Finalize on a type, so the build fails on that line before the intended teardown can ever run. I need the teardown in Dispose itself. That means taking the lock on this, and if m_ConnectionPoint is non-null, calling Unadvise with each helper's m_dwCookie in m_aEventSinkHelpers. Then I call Marshal.ReleaseComObject on the connection point and null both fields. The null check is what keeps a second Dispose from doing anything, and it also covers a provider that never connected. I also assume m_aEventSinkHelpers is populated whenever the connection point exists, which probably needs a look in the Add and Remove paths.

I could pull this into a private helper shared with the finalizer. But the same fix has to go into the sibling providers (ControlScale, ControlLegend, Editor, ViewerEvents, and the others). Inlining the same block in each keeps the edits uniform and leaves the finalizers untouched. A test should check that Dispose unadvises every cookie once, releases the connection point once, and that a second Dispose is a no-op.